The main menu only opens two screens: "Ödeme Planı Girişi" and "Fatura Finans Kayıtları". The other finance and budget screens exist in the project, but users cannot reach them from the menu. The menu should also list Faturalar, Nakit Akış, Bütçe Planı, Finans Planı, Finans Planı Listesi, Ödeme Kategorileri, Toplu Finans Planı and Bütçe. Each entry should open its screen the same way the two existing entries do.

FrmAnaMenu holds a read-only list, Ekranlar, of caption-to-factory pairs. Each entry pairs a Turkish caption with a Func(Of Form) that builds a new instance, and the menu presumably builds its items from that list. Right now only FrmOdemePlanGiris and FrmListFinFatura are registered, so every other screen is unreachable from here. The simplest fix is to add more pairs to the same list rather than adding separate buttons or a reflection-based lookup. The factory-lambda pattern already supports constructors with arguments. FrmFaturaList needs the current user code, Islemler.KulKod, and FrmOdemeTopluGiris takes 0, which is probably a "new batch" id.

Several forms keep mixed naming, such as frm_PlanButce and frm_odeme_giris. I reference them as they are. The comma after the old last entry must not be forgotten. The order of the list is the menu order, so the new entries go after the existing two. Because the lambda reads KulKod only when the screen is opened, the value is the one current at that moment. I still need to confirm each of these forms has the constructor I'm calling. A test should check that every caption appears once and that each factory returns a non-null Form of the expected type.